The home-screen bot spawner in controllHomeAI uses meaningless names: a coroutine called diecmmr, a counter called xxx, and a parameter called intx. The names should say what they do, staggered bot activation, so the next person editing it can follow it without tracing every call.

Right now Start invokes showvtr after 0.5 seconds for placement and starts diecmmr(1). That coroutine waits intx seconds and, while xxx is below 4, pre-increments xxx, activates AIobj[xxx], and restarts itself with a one-second delay. So indices 1 to 4 turn on one per second, index 0 is never activated here, and AIobj needs at least five entries. None of that is visible from the names. I'll rename the coroutine to showBots, the counter to botIndex and the parameter to seconds, keeping the behaviour exactly the same. I'm deliberately not touching the pre-increment or the index-0 gap. That would be a behaviour change, not a rename, and would need its own decision.

The same unreadable name diecmmr also appears as the tick coroutine in timerunx, and other files have similar placeholder names (Upxx, abc, slxxx). I'll rename those in the same pass. Because the coroutines are started by method reference, not by string, the compiler catches any call site I miss. showvtr is still invoked by string, so it must keep its name. A test should confirm that after about four seconds, indices 1 to 4 are active and index 0 is untouched.